The completion callbacks in the WSUser web-service proxy never reach handlers attached to the public completion events, such as addUserBySIPUserNameCompleted, GetRedialItemsCompleted or SetSituationsCompleted. Each callback checks and calls a member with an unclear short name (aop, aoq, … apa) instead of the event itself. Callers who use the asynchronous methods and subscribe to the documented event therefore probably never learn the result, error or cancellation of the call. Each asynchronous operation should raise its own public completion event, carrying the results, error, cancel flag and user state.

Every On…OperationCompleted method in this proxy follows the same shape. It checks a member for null, casts arg to InvokeCompletedEventArgs, and calls that member with a freshly built event-args object. The member checked and called is never the public event. It is a short, unclear name: aop for addUserBySIPUserName, aoq for addUserBySIPUserID, and so on through aoz for GetSituations and apa for SetSituations. Callers subscribe through the event names that match each operation. Unless those short names are somehow wired to the events, which I still need to confirm, the null check sees nothing and the completion is silently dropped.

The fix is to make each callback test and invoke its matching public event directly: addUserBySIPUserNameCompleted, addUserBySIPUserIDCompleted, addUserBySIPUserIDOrUserNameCompleted, addUserByH323NameCompleted, addUserByObleRoPinCompleted, addUserByAutoLoginPhoneCompleted, GetRedialItemsCompleted, DeleteRedialItemsCompleted, AddRedialItemCompleted, DeleteRedialItemCompleted, GetSituationsCompleted and SetSituationsCompleted. Inside the declaring class a field-like event can be null-checked and invoked by its own name, so no extra plumbing is needed.

I considered a different route. I could keep the short-named delegates and give each public event explicit add and remove accessors that forward to them. That keeps two names for one thing, and every reader would have to map aop to addUserBySIPUserName by hand. Raising the event by name removes the indirection. After that, the short-named members probably have no remaining use, and I should check whether anything else still refers to them.

The event-args construction stays exactly as it is. Operations with a return value pass invokeArgs.Results together with Error, Cancelled and UserState into their typed …CompletedEventArgs. The three void operations, DeleteRedialItems, DeleteRedialItem and SetSituations, keep using plain System.ComponentModel.AsyncCompletedEventArgs with only error, cancel flag and user state. The null guard also stays. With no subscriber, the outcome, including any error, is still discarded, as the comment above addUserBySIPUserName's callback says. That comment, and the one in the SetSituations callback, refer to "aop" and "apa" by name. They would read better naming the events, so I want to look at them. The check-then-invoke pattern reads the event twice, once for the check and once for the call. I am keeping that pattern consistent with the rest of the proxy rather than changing the threading behaviour here.

The same mismatch appears in sibling proxy code. In the other WSUser portions, GetAssignedUserCountsForFeatureProfile, GetIpPbxUserByOwnerSID, SetADOwner, DeleteADOwner, GetADOwner, reloadEnum and getValueLists use aqd…aqh, anr and ans. In WSIppbxServerFacade, GetRecordingCodecs, GetUserParallelCalls, GetAllowedInternalNumbers, ResetLoginID and ResetDynamicUserPSK use zh…zl. All of these get the same treatment, and I need to sweep the remaining proxy files for any callback still pointing at a short name. Each event must map to its own operation. A copy slip, such as raising DeleteRedialItemsCompleted from DeleteRedialItem, would be easy to make given how similar the names are.

A test should attach a handler to each public completion event and drive the asynchronous call against a stubbed endpoint. It should assert that the handler fires exactly once with the sender set to the proxy. It should also check that Error, Cancelled and UserState arrive unchanged and that the typed result is read from Results. A second case should fail the call and check that the error reaches the subscriber. A third should confirm that completing with no subscriber does not throw. A check per operation guards against wiring the wrong event to the wrong callback.